IsFromInternet and IsShoutcast report true for every player that has anything loaded, including an ordinary local file. Callers cannot tell a network stream from a file this way. Both should return true only for an internet (or Shoutcast) stream and false for a file, and still report errors as before.

Today both wrappers store the native result in a uint, uRet, and test uRet >= 0. An unsigned value is never negative, so that test always passes. The error branch can never be reached, LastError is always set to ERR_NOERROR, and the method always returns true. The comment even says "any non-error result counts as true", which throws away the fact that the native call returns 1 for a stream and 0 for a file. A negative error code, such as the one for no sound loaded, comes through as a large unsigned number.

The fix is to read uRet as int for the sign test and return uRet != 0 on success. That keeps the existing error branch and turns it back on. I am not changing the declared return type of the native call, since other callers probably rely on it. A test should check that an empty player returns false and sets ERR_NO_SOUND_LOADED. It should also check that a loaded WAV returns false with no error, and that a loaded internet stream returns true from both methods.